When claiming items fails, the item detail screen shows the "Items can't be claimed." error panel and then throws, because it still reads the first reward entry from an empty result. The screen should show the error and stop cleanly, with no exception afterwards.

In the claim response handler in ItemDetailWindowScreen, a non-zero status shows dynamicErrorScreen with "Items can't be claimed.", but execution carries on. It calls dictionary.ElementAt(0) without a check. On that path the dictionary is empty, so ElementAt throws right after the error panel appears. I'll take the entry with FirstOrDefault, which gives a default pair instead of throwing. I'll also guard the reward block with dictionary.Count > 0. A default KeyValuePair has a null Value, and null != "0" is true, so checking only the value would still let an empty dictionary into the block, where ElementAt(0) would throw again.

An early return would also work. But I'm not sure what other code follows in this handler, and the guard changes the least. The success path is unchanged: the first entry still becomes RewardName and Amount. A test should feed an empty dictionary with a failing status. It should check that the error message shows, no exception is thrown, and the reward is left unset. A second case with a non-"0" entry should still fill the reward.